The synthetic-farm scene code declares SyntheticPatch, SyntheticStrip and SyntheticMarker, and these records also exist in MapiDataTypes.cs within the same namespace. The duplicate declarations collide or risk drifting apart. Each type should have exactly one definition so the project builds and stays consistent.

This file declares three small records at the top: SyntheticPatch (a polygon of Vector3d with an SKColor), SyntheticStrip (an axis, a width and a color) and SyntheticMarker (a center, a radius and a color). The same records are declared in MapiDataTypes.cs in the JalteTia.Assistant.Engineering.Imagery namespace. Two declarations of the same name in one namespace either fail to compile or, if one of them gets renamed later, silently diverge. The synthetic-scene type below uses these records, so it has to resolve to a single definition.

I keep the copies in MapiDataTypes.cs, since that looks like the shared home for data types. In this file I leave a one-line comment pointing there, so nobody re-adds the records here. Before deleting, I still need to check that the MapiDataTypes.cs versions have the same parameter names, order and types, including the fully qualified SkiaSharp.SKColor. If they differ, positional construction and deconstruction in the scene code would break. The check is that the project builds with one definition of each record and that the existing synthetic-scene rendering tests still pass.